Theme Changer misbehaves when the wallpaper folder holds no usable wallpaper, for example only ".cache" files. In this case it should leave the current wallpaper alone, still rotate the other components such as the clock, and schedule its next run. This must work for both sequential and random order. Tests should also fail instead of blocking the suite when a run never ends.

The sequential branch currently returns at once when the folder lists no files at all. A folder with only ".cache" files gets past that check, but those files are skipped, so there is nothing to pick. The next step depends on the index wrapping, and I expect it to fail or misbehave. Later, the HTC Manila keys are written from `filename`, which can be empty here, so the home background would point at nothing. The components after the wallpaper would never be processed, and the next run might not be scheduled. The fix in the program is to drop the early return, guard the registry writes on a non-empty `filename`, and let the component loop run. It also moves the Timer.bak creation after the Timer.ini existence check and closes the key it opened.

On the test side, `RunThemeChanger` reads stderr to the end and then waits with no limit. A hanging run would therefore stall the whole suite. I'll make it wait up to 30000 ms, kill the process on timeout, assert that it ended with the message "Theme Changer hangs", and only then read stderr. The new test deletes both images, leaves one ".cache" file, and loops over "Sequence" and "Random". For each order it resets Timer.ini, with the clock at index 0, and deletes clock.png. It then checks three things: stderr contains "CeRunAppAtTime", `HomeBackgroundPath` still reads "\Windows\HomeBackground.img", and clock.png has been recreated.